Several test classes in Game.Tests have sloppy layout. Some [Fact] attributes are indented one level too deep. There are no blank lines between some test methods. The closing brace of the class sits at namespace depth. The test files should read consistently so they are easier to review and extend.

In this platform test class, the [Fact] above Rotating_waypoint_following_locked_and_chasing_platforms_move_as_told is indented by twelve spaces, not eight, and has no blank line before it. The tilting-platform test is also jammed against the method before it. The class's closing brace sits at column zero, so it looks like it closes the namespace. None of this changes behaviour, because C# ignores the whitespace. It only makes the structure misleading.

The fix is purely whitespace. I put a blank line between each pair of test methods, indent the stray [Fact] to eight spaces, and indent the class brace to four. I leave method bodies and test logic untouched, so the tests should compile and run exactly as before. The minecart/teleport test class has the same three problems, a misindented [Fact], a missing blank line and a brace at column zero, so it gets the identical fix. That keeps the suite consistent with the new test classes that are written in the clean style. No new test is needed, since nothing observable changes.